The FamilyManager graph class does not compile. Its own code calls several relay methods, for emptying a GameObject list, comparing two GameObjects in two different places, and testing whether a GameObject is in a list, but the class never declares them. The build fails on these missing members. Other uScript graph classes in the project have the same kind of gap. The graph should build cleanly and fire those nodes with the parameters it already holds.

FamilyManager's generated code calls Relay_EmptyList_195, Relay_In_208, Relay_In_211 and Relay_TestIfInList_202, and none of them is declared. The node instances and their parameter fields probably already exist, because other relays in the class follow the same logic_<Node>_<Param>_<id> naming. Relay_In_109 is one example: it calls SetFloat.In and writes the result into Count. The missing pieces look like only the relay bodies. The same problem shows up in ChapterSelection, SmartObjectAlign, ActBreakScenes and other graphs, and each needs its own declarations.

I will add the four methods at the end of the partial class, under a short comment saying why they are there. Each one only forwards its stored parameters to the matching node call: ModifyListGameObject.EmptyList, CompareGameObjects.In for 208 and for 211, and IsInListGameObject.TestIfInList. Ref and out arguments are passed the same way the other relays pass them. I am not adding downstream branching, such as following the Same/Different or In List/Not In List outputs. Guessing wiring that the graph does not state could fire the wrong nodes. Forwarding stays inside what the class already declares.

Before building I still need to confirm two things. Each logic_* field these bodies use must actually be declared with a matching type. No other partial file of FamilyManager may already define a method with the same name, or the build breaks again with a duplicate member. A test should confirm that the project compiles. It should also check that calling each relay updates the list count or index fields without throwing.